Scanning loaded assemblies for expansion factories can fail on a type that cannot be loaded, for example a class whose field uses a type from an assembly that is missing. One broken type should not abort discovery. It should be skipped, and every other factory should still be found, so that the views of the program's modules appear.

The discovery loop walks GetLoadableTypes(assembly) and, for each concrete class, checks typeof(IExpansionFactory<T>).IsAssignableFrom(type) before it checks for a parameterless constructor. GetLoadableTypes probably copes with a ReflectionTypeLoadException during enumeration. Even so, a type that enumerates fine can still throw a TypeLoadException when IsAssignableFrom has to resolve it, for instance because one of its fields refers to a type in an absent assembly. That exception escapes the loop and ends the whole scan. This matters more now that the page factory also pulls in views from the modules through Plugin.Instance.GetExpansionsByType.

I'll move the assignability test into a small helper that catches TypeLoadException and reports false. That keeps the other conditions and the construction path unchanged. I don't want to wrap the whole loop, because then every type after the failing one would be lost. I'm catching only TypeLoadException, not every exception, so other faults still surface. A test should load an assembly that holds one unloadable type next to a valid factory, and check that the valid factory is still returned.